In the terminal, the up and down arrow keys do nothing, even though typed lines are kept in a history. Up should bring back older lines one at a time and stop at the oldest. Down should step back to newer lines and, past the newest, leave an empty edit line. Typing a new line or clearing the history should end any walk through it. Separately, the echo of sent text should use a different colour from the colour table.

Right now `KeyUp` and `KeyDown` are empty, so the arrow keys never change `rtfEditHistoryBuffer` or `rtfEditHistoryOn`. `indexH` exists but nothing moves it. I treat `indexH` as a distance back from the newest line, with 0 meaning "not browsing". Up increments it only while it is below `historyList.Count`, so repeated presses stay on the oldest line. It then fetches the line with `HistoryGetLine(indexH)`, turns a null result into an empty buffer, and sets the flag only when a line came back. Down decrements while the index is above 0. At 0 it clears the buffer and flag instead of calling `HistoryGetLine`, because 0 is not a stored line. One case needs a look: Up on an empty history calls `HistoryGetLine(0)`, and that should return null so the flag stays off.

The index must go back to 0 in two other places. In `HistoryInsertLine`, the reset comes before the early return for blank lines, so even a bare Enter ends browsing. `HistoryReset` clears it as well, so a stale index cannot point past a fresh list. I am also switching `rtfPraefixSnd` from colour entry 6 to entry 1. I should check that the RTF colour table defines entry 1 as intended. Tests should cover these cases: Up past the oldest line stays there, Down back to 0 gives an empty buffer with the flag off, and both insert and reset put browsing back to the start.